The export routines that write layout data to semicolon-separated files carry dead locals. An unused list-of-lists `tts` is created in both export methods. A double holds the return of `getSommaAreeBlock` but is never read. A block-id array is fetched and never used, and a perimeter value is computed and discarded. This clutter hides what the code actually does and triggers compiler warnings. It also keeps alive a helper on the polygon class that nothing else needs. The goal is a cleanup with byte-for-byte identical output.

In both export methods a `tts` list is allocated and never touched. Each call to `pol.getSommaAreeBlock(...)` stores its return value, in `sa` in the first method and `sommaarea` in the second, yet only the `lt` list filled through the ref parameter is ever read: `lt[0]`, `lt[1]`, `lt[2]`, `lt[7]`. In the second method, `int[] cntrs = pol.getListIdBlock()` is assigned and ignored, and inside the outline loop `double pr = item.perimetro(pol.fattorescala)` is computed while `perimetroLineare` is built by hand from `geo.distanza`.

The fix is to drop the unused locals and keep the method calls that have side effects. `getSommaAreeBlock` must still run, because it fills `rt` and `lt` by reference. I call it as a plain statement rather than deleting it. `getListIdBlock` and `perimetro` are different. As far as I can tell they only read data: `getListIdBlock` selects the distinct `BLOCK` values of `cntr`, sorts them and returns an array. I still want to confirm `perimetro` has no side effects before dropping the call. I could keep these calls and discard their results, but that would leave pointless work in the loop. Removing them is cleaner, provided neither is relied on for caching or mutation.

Once `cntrs` is gone, `getListIdBlock` in the polygon class looks orphaned. The `redo` routine elsewhere only uses it to assign a `cntIdBlock` count that is never read, so that local can go as well. After that I can delete the helper from the `piece` namespace. I need to grep the solution for any other caller before doing so. Related files in `largformsca` have the same kind of noise: temporaries returned immediately, an unused `List<Point>` in `crect`, a redundant float cast. I'll tidy them at the same time for consistency.

The edge cases are mostly about ordering. `getSommaAreeBlock` has to keep running before `lt` is indexed. The guard `pol.getMainContornoID() != -1` stays as it is. The sizes-form branch that fills `si` and `tseq` is untouched. The existing comments about `lt` needing at least eight entries, and about comma-to-point replacement, still apply.

A test should export a layout with several outlines and several sizes through both methods and compare the files byte for byte with output from the current build. It should cover the header line, the measure strings in mm and in another unit, the block count from `lt[2]`, and the per-outline perimeter rows written in reverse order. A build with warnings enabled should also show that the unused-variable warnings are gone.